Clearing the bulk-update panel on a surface breaks when a TextArea field has a bulk input. The generated bulk markup renders that input as a multi-line TextBox, but the clear step treats it as an HTML textarea. Clearing should reset every bulk input, text areas included.

In the surface control's clear routine, each field gets its bulk control found by "bulk_" plus surfaceFieldName and reset. For TextArea it casts the found control to HtmlTextArea and sets Value to "". The bulk markup builder emits an asp:TextBox with TextMode MultiLine for TextArea fields, and its comment notes the mismatch. The save already reads a TextBox, so the direct cast probably throws InvalidCastException once a TextArea field exists. I'm casting to TextBox and clearing Text. That matches the markup and the save.

Changing the generator to emit an HtmlTextArea would also work, but then the bulk save would have to change too. The null check stays for fields with no bulk input. I'll update the generator comment to say the save reads and clears a TextBox. A test should add a TextArea field, bulk-update, clear, and confirm the box is empty with no error.